When the journal can't write at all, for example because its folder can't be created, the fault entry it logs about the failure fails too. The writer then stops, so later flushes never finish and disposal can throw. Flushes and disposal should still complete, with storage shown as degraded.

In the write loop, both catch clauses are filtered with `when (item?.Action != LogAction.Fault)`. So when the Fault entry recorded for an earlier failure also hits an IOException or UnauthorizedAccessException, nothing catches it. The `finally` still completes that flush, but the exception escapes and ends the loop. Anything queued after that is never handled, so its flush task never completes. DisposeAsync then awaits the faulted writer task and only swallows TimeoutException.

I'll drop the filter and always count the drop and mark storage "degraded", but record a new Fault only when the failing item isn't already one, so a fault can't start an endless chain of faults. DisposeAsync should await the writer with SuppressThrowing so a loop that failed still ends disposal quietly. I'll also clear `current` right after disposing it, probably so that if opening the next file throws, the loop isn't left holding a disposed writer. The test makes a journal at an existing file path and flushes twice, the second under a timeout. It then expects "degraded" and exactly two dropped entries.